In the simulate operator, the Column method that waveform generators use to get their rate is named GetPeriod, but it actually returns cycles per millisecond (frequency in hertz divided by 1000). A comment has to warn readers that the name is wrong. This misleads anyone writing or changing a generator, since a period would be the reciprocal of this value. Rename it so the name says what it returns. The generated waveforms must stay exactly the same.

Column's GetPeriod returns FrequencyHertz / 1000.0, which is cycles per 1 ms step. Its own comment admits this: "Despite the name, this returns cycles per millisecond." GenerateSin, GenerateSawTooth, GenerateTriangle and GenerateSquare each multiply step by this value to get a phase in cycles. The math is right. Only the name is wrong, and a wrong name invites someone to "fix" a generator by dividing by it or inverting it.

I could keep the method and make it return a real period, 1000 / FrequencyHertz, but then every generator would have to divide instead of multiply. It would also need a guard for a frequency of zero, which today just gives a flat signal at phase zero. Renaming to GetCyclesPerMillisecond keeps the arithmetic identical and removes the need for the apologetic comment. I'll cut the comment down to what the value means and keep the 2 Hz → 0.002 → 500 steps example. The four generator call sites change mechanically.

Other files probably call GetPeriod too, maybe tests or other operators, so I need to search the project and update every caller, or the build breaks. If anything reflects on or serializes the method name, it deserves a look, though that seems unlikely for a computed method. A test should pin the value, for example 2 Hz giving 0.002. It should also check these phase points: the sawtooth gives 0.5 at t = 0.25, and the triangle gives -1 at t = 0 and 1 at t = 0.5. That shows the rename left the output unchanged.